The change-record serializer names ChangedProp.AllDayEvent in three places, and that name does not match the enum's all-day member. The code therefore does not build. The all-day flag must still be read, written and counted in the message size consistently, so the wire format stays intact.

The record's read, write and size routines each test a bit in `changes` before touching `allDayEvent`. The read routine calls `ReadInt32` and treats non-zero as true. The write routine writes 1 or 0. The size routine adds `sizeof(int)`. All three use `ChangedProp.AllDayEvent`, but the enum's member for this bit is probably `AllDay`, so the symbol does not resolve. I could add an `AllDayEvent` alias to the enum instead. I'd rather not give one flag two names in a `[Flags]` type that other code masks against. So I'll point the three tests at the existing member and leave the enum alone for this bit.

All three places must change together. If the read and the write used different bits, the stream would drift and every later field would be misread. The tests also compare against `ChangedProp.None`, so that member has to exist in the enum, and I'll check it does. A round-trip test should set the all-day bit and then clear it. It should confirm that `allDayEvent` survives and that the computed size equals the bytes actually written.